The ActiveX wrapper for the 3D viewer (namespace AxVIZCore3DLib) has many getter-style methods that store the viewer's result in a local variable called res and then return it on the next line. This adds nothing, makes the class longer, and makes each wrapper read as if something happens between the call and the return. I want these methods to return the viewer's result directly. Public signatures, exception behaviour, the float casts and the existing comments must stay as they are. Callers should see no difference. The point is a wrapper that is shorter and easier to scan.

Each getter-style method in this wrapper follows the same pattern. It checks whether ocx is null and throws AxHost.InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke if so. Otherwise it calls the matching method on ocx, puts the result in a local res of the return type, and returns res. This covers the ushort flag getters such as IsAvatarUseCollision, CanUndo and GetMultiSectionListCount, the short-returning ones such as AddSelectionBox and GetSelectedSelectionBoxID, the uint ones such as GetNewNodeIndexAfterRebuildData, and the float ones such as GetAvatarHeight and GetMultiSectionListAxisRatePosition. The local is never read twice and never changed, so it is just noise.

The fix is to fold each pair into one return statement that hands back the ocx call's result. The null check and its exception stay exactly as they are, so a wrapper whose control is not created still fails the same way with the same name in the message.

I need to be careful with the float methods. They cast with (float) before assigning, and a comment explains that the cast keeps the public signature float whatever numeric type the viewer declares. The cast has to stay, moved onto the return expression, so GetAvatarHeight, GetAvatarCollisionRadius and GetMultiSectionListAxisRatePosition still return (float) of the call. For the ushort, short and uint methods there is no cast. The local was declared with the same type as the method's return type, so returning the call directly relies on the same conversion the assignment did. If any of those ocx members declares a different type, the assignment would already have needed an implicit conversion to compile, so the direct return compiles under the same conditions. I don't add casts anywhere else, and I leave argument order untouched. AddSelectionBox with its sixteen arguments is the one to look at most closely, because its comment promises the order is preserved.

I could change this more broadly, for example with expression-bodied members or a shared helper that does the null check. A helper would change the stack traces and could change how the exception is built. Expression bodies can't hold the throw-then-return shape without restructuring the null check. So the smallest change that removes the redundancy is the right one: each method keeps its block body and its check, and only the last two lines merge into one.

The setters and void methods, such as SetAvatarUseGravity, CommandOut and SetMarineAxisPosition, have no res and stay untouched. The XML doc comments and the inline comments about selection box arguments and float casts stay where they are. The comment that sits between the null check and the return should still describe the return line that follows it. No other files should need edits, because no signature changes. Still, it is probably worth a quick search for any similar res pattern I miss in this class.

Behaviour should be identical, so existing tests that use the wrapper are the main check. If I add something, it would confirm two things. A wrapper without a live control still throws InvalidActiveXStateException naming the right method. A stubbed ocx returning known values, including a boundary value for the ushort, short and uint getters and a non-integral value for the float getters, comes back unchanged through the public method.